The TV show details screen only lets users watch a show; there is no way to keep it for offline viewing. Users want the download button there to ask before fetching (showing the size), store the show in the app's files and mark it as downloaded. A "Downloaded" category should then appear in the TV list, and Settings should report the space used. Going over the download limit should say so and offer to raise it. Clearing downloads in Settings must remove the downloaded files without deleting the app's own database, which lives in the same folder.

Today PriverenDetailsView has only a Watch button. It plays the show when the role allows and otherwise offers the upgrade. The ibDownload button does nothing. So no DownloadedContent rows or files ever come from the details screen. The TV list's "Downloaded" category and the Settings usage figure have nothing to reflect. The feature needs a download handler, and the scenario needs tests in this test class.

The handler follows Watch. Unless the show is already downloaded, it shows the upgrade if the user's role may not watch. If the show is already downloaded, it does nothing, and the icon is switched to ic_delete_primary on creation. Otherwise it sums the remote sizes of the download, image and preview URLs. It adds the current usage from DownloadHelper and compares the total with the stored DownloadLimit. It then asks either "needs X, download now?" or, past the limit, whether to raise it, and hands the fetching to the download fragment. Reusing DownloadHelper.SizeSuffix keeps the wording consistent with Settings.

Clearing downloads worries me most, because the files land in the app's files directory beside the database. My understanding is that the existing clear logic probably keeps files ending in "sql" and deletes the rest, so "FenveTro.db3" would be swept away. I still need to confirm that in the clear code. I could special-case the database name in the clearing code. Renaming DatabaseName to "FenveTro.sql" instead fits the rule already there and leaves one place to reason about. I'll document the reason on the constant. Existing installs with the old name would start with a fresh database, which I need to weigh.

The first test follows the whole journey. It logs in and reads the limit text in Settings ("0.0 bytes / limit"). It opens BEHIND THE STUDIO, taps download and expects "This download needs 48.0 KB. Download now?". After OK, it expects the delete icon and exactly one DownloadedContent row with RemoteId 202 and a 16384-byte file. That file's path must sit directly in the top activity's FilesDir. Back in the TV list, it expects a "Downloaded" category with that one title. Settings should show "48.0 KB" current usage. Clearing with Yes should show "0 MB" and empty the table. The file should be gone while the database file in the same folder survives, and the category should disappear from the list.

The second test lowers the limit to 1024 bytes and downloads MORNING MOTIVATION. It expects "This exceeds your download limit of 1.0 KB." After Cancel, there should be no downloaded rows and the limit should still be 1024. That pins that declining neither downloads nor raises the limit.